When I pick a folder in the media player's selection dialog, none of its media files get loaded. The dialog also offers ".vma" instead of ".wma", so WMA files never show up and can't be chosen. Choosing a folder should queue every supported media file inside it, and WMA files should be listed and playable.

In riproduciselezione, each selected item that is a directory is walked with System.IO.Directory.GetFiles(item, filtro), where filtro is one of the extensions such as ".mp3". GetFiles treats its second argument as a search pattern. A bare ".mp3" only matches a file literally named that, so folders yield nothing. Prefixing "*" turns it into a real wildcard pattern. I keep the existing loop over ext and CaricaElemento instead of filtering all files by extension, because the extension list already drives the loop. The ".vma" entry is a typo for ".wma", and it appears in both places where seleziona is configured. I fix both so the two dialogs stay consistent. Whether ext is built from those same extensions probably needs a look.

Separately, the file manager's extension check lists ".wave" instead of ".wav", and that needs fixing there too. The test should pick a subfolder plus a file and assert that the subfolder's mp3 is sent before the file. It should also assert that the relisted folder shows the subfolder, the mp3 and the .wma file but not the .txt.